When a key=value pair holds more than one '=', such as "k=a=b", the parser keeps the key but throws away the value and returns an empty string. Values that themselves contain '=' (base64 padding, nested assignments) get lost. The parser should keep everything after the first '=' as the value.

The parser finds the first '=' with IndexOf. When that position differs from LastIndexOf, the pair has several separators. In that case the code takes the key from before the first '=' and then sets the value to String.Empty on purpose. The comment above the check says this as well. Data is silently lost. I only need the value to be the substring from keyValueSeparator + 1. That splits on the first '=' only, so the key stays the same and the rest of the pair, inner '=' characters included, becomes the value.

I'll rewrite the comment to state the new behaviour, with "k=a=b" giving value "a=b". A pair with no '=' still makes Substring throw, because IndexOf returns -1. That is untouched and the comment still says so. The single-'=' branch is not part of this. Tests should cover "k=a=b", a trailing "k=a=", and one with a plain single '='.